The Ebx class files under `Sdk.Ebx` are hard to read because every attribute and many types carry a `global::` prefix. `EvaluatorData` is one example. Its class attributes (`EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute`, `HashAttribute`), its per-field attributes and its `PointerRef` field and property are all fully qualified, which buries the actual metadata values. I want these classes written with plain, short names so they are easier to scan and review. Every hash, GUID, field index, offset and type must still resolve to exactly the same thing.

Today `EvaluatorData` decorates itself with `global::`-qualified attributes. Its `__Id` property carries `global::IsTransientAttribute`, `global::DisplayNameAttribute`, `global::CategoryAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute(-2)`. `Parameter` and `SchematicsEnable` carry qualified `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute` entries. `Parameter` and its backing field `_Parameter` are typed `global::Sdk.PointerRef`. Nothing about behaviour is wrong. The noise is the problem, and the same pattern appears across many sibling Ebx classes that I am cleaning up alongside this one.

Dropping the prefix is only correct if each short name binds to the same type it did before. The class lives in `Sdk.Ebx`, so lookup walks `Sdk.Ebx`, then `Sdk`, then the global namespace.

- For `PointerRef`, that lookup should land on `Sdk.PointerRef`, as long as nothing named `PointerRef` exists in `Sdk.Ebx`. I need to confirm that before relying on it.
- For the attribute names, I have to check that `Sdk.Ebx` and `Sdk` declare nothing called `HashAttribute`, `GuidAttribute`, `FieldIndexAttribute` and so on.
- `DisplayNameAttribute` and `CategoryAttribute` are the names most likely to collide, for example with `System.ComponentModel` if that namespace is imported anywhere. So I want to look at the file's using directives rather than assume they are clean.

I am deliberately keeping `(global::System.Type)null` and `typeof(global::Sdk.Ebx.EffectParameter)` inside the `EbxFieldMetaAttribute` arguments as they are. Those are expressions rather than the attribute or property names that make the declarations hard to read. Leaving them qualified avoids any question about a `System` or `Type` identifier nearer in scope. All literal values stay untouched:

- the `(ushort)48, (byte)8, (ushort)16, "Emitter"` class meta
- the GUIDs
- the hashes `-1757354831`, `769401695` and `93684183`
- the offsets `8u`, `24u` and `32u`
- the field indices `-2`, `0` and `1`

The getters, setters and the `__id` and `_SchematicsEnable` fields do not change.

The sibling classes, such as `BoxOfficeEventDescription`, `HarmonyIRReverb` and the football audio entity data types, get the same treatment so the style stays consistent across the namespace.

A test should pin down that the project still compiles. Through reflection on `EvaluatorData`, it should also check three things. The attribute types and their constructor values are unchanged. `Parameter` is still of type `Sdk.PointerRef`. The `FieldIndexAttribute` values still give `__Id` -2, `Parameter` 0 and `SchematicsEnable` 1, so serialization order is unaffected.